The diplomatic interaction notification window is cluttered with casts the compiler does not need: null literals cast to object or to a list of FailureInfo, and an object cast on both sides of an empire comparison. They make the code harder to read. The casts should go, across this file and its neighbours, without changing behaviour.

There are three spots in this window. First, the mood message passes (object)null as the last argument to localizationService.Localize. Second, each GuiDiplomaticTerm is built with (List<FailureInfo>)null. Third, the Declaration branch compares contract.EmpireWhichProposes with this.MyGuiEmpire.Empire after casting both to object. The neighbouring files drop the same kind of cast, so I am applying one style throughout. For the constructor, a bare null is enough as long as no other overload takes a reference type in that position. If one did, the compiler would report the call as ambiguous only when neither parameter type converts to the other, so a clean build alone does not settle that.

Two spots need care. If Localize's last parameter is a params object array, then (object)null passes an array holding one null, while a bare null passes a null array. I need to check that Localize accepts a null argument list. For the comparison, the object casts force a reference comparison. If the Empire types define their own == operator, the bare form would call it instead. I need to look at that before relying on the same result. A test should check that a declaration the player's own empire proposes still gives DeclarationReceived, and that the mood message still falls back to the localized fallbackKey.